When a player who has already seen the ending skips it, the skip can land while the ending's scripted sequence is still running, just before the hero's jump. Then the sequence can keep going after the skip: the hero may still move and other dialogs may appear. Skipping should leave only the ending's last dialog. Confirming it should close the ending and open the clear panel cleanly.

The ending offers skip once config 11 is set, and clickSkip on frontCanvas/ending is meant to jump straight to the final message. My guess is that the scripted sequence (black fade, then the hero's jump, then a chain of dialogs) runs as a coroutine or timed steps that the skip does not stop. If skip is pressed in the short window after the black overlay reaches full alpha and before the jump, the pending steps probably still fire. The hero then moves after the skip, and a stray dialog can overwrite or stack on the final one. The fix belongs in the ending's skip handler: it has to halt the running sequence before it opens the last dialog, so nothing queued can act afterwards. That seems better than guarding each step on a "skipped" flag, which is easy to miss at one step.

I'll reproduce it in a dungeon test. Enter the depths at floor 100, kill the boss and take its portal. Wait for black alpha 1, step 27 frames, record the hero's anchoredPosition, then skip. A test should pin down that 200 frames later the hero has not moved. The dialog comment must equal GM.message[227]. One Fire1 must close the ending and show clearPanel with no engine errors.